In this camera model, subscribing to the device events (such as EventDevicePluggedIn) throws, because the uEye camera they forward to is never created. Raising the frame notification also throws when nobody has subscribed. Both should be harmless no-ops, so view models can wire up events and run acquisition without crashing.

The device event accessors forward add and remove to the `_uEyeCamera` field. Nothing in the class ever assigns that field, so any subscription dereferences null. One fix would be a null guard in every accessor. I prefer to initialise the field with a plain `new uEye.Camera()`. The accessors can then stay as simple pass-throughs. The object is never opened, so the handlers are accepted and never raised, and I am updating the summary comment to say that.

Two things still need a look. Constructing an unopened uEye.Camera should not need the driver or hardware. Any code that tests `_uEyeCamera` for null to mean "no uEye camera" would now change meaning.

Separately, the end of frame processing calls `_eventFrame(this, ...)` directly. The comment already admits this throws with no subscribers. Switching to `?.Invoke` keeps the current behaviour of notifying even when conversion failed, with LatestFrame unchanged, and simply skips the call when the delegate is null.

A test should check that subscribing and unsubscribing the device events does not throw. It should also check that frame handling with no frame subscribers completes without an exception.